Two startup problems need fixing. When a user declines to change the default password or declines to set the recovery PIN, the app calls Shutdown but keeps running the startup sequence, so the welcome screen or main window can still be built and shown. Also, after the network configuration window is edited during startup, the connection check retries with the old service setup instead of the newly saved settings. Declining should stop startup cleanly, and a retry should use the fresh configuration.

In ForzarCambioPasswordSiHaceFalta and PedirPinDeRecuperacionSiHaceFalta, the refusal branch calls Current.Shutdown() and returns. Shutdown does not unwind the caller, though. Both startup paths then go on to the PIN prompt and CrearParaPantalla<MainWindow>(), and the first path also to MostrarBienvenidaSiPrimerArranque, which can open windows while the app is closing. I want a static _salidaSolicitada flag that is set just before each Shutdown and checked right after each of those two calls in both startup paths. Changing the methods to return a bool would also work, but it would touch every signature and caller. A single flag is enough for a one-way exit and is easy to check at each step. Checking Current.Dispatcher.HasShutdownStarted is another option, but I'm not sure it is already true right after Shutdown is called from a modal flow, so an explicit flag is more reliable.

The network loop has a related problem. It opens ConfiguracionPuestosWindow, then calls conexion.Cargar() on the same ConexionService, and the rest of the container was also built from the old settings. After the dialog closes I'll build a new ServiceCollection, run ConfigureServices, replace Services, and resolve ConexionService again. I still need to check whether the old provider holds disposable singletons that should be disposed, and whether any field or scope such as _ambitos is still tied to the old provider. Tests should check that refusing the password or the PIN shows neither the welcome screen nor MainWindow, and that a retry reads the newly saved mode.